When a photo is shared to a page, it is posted to the album's feed edge, not to its photos edge. The upload therefore doesn't land among the album's photos the way it should. Photo shares to a page album should go into that album's photos, and the tests should check for them there.

In the photo branch of the page-posting code, myClient.Post sends the multipart photo to "/" + vAlbum + "/feed". For an album, the photos edge is where uploaded pictures belong, so I'm switching the path to "/" + vAlbum + "/photos". Link and text posts aren't part of this. Only the branch that builds the media parameter from PhotoPath changes, and I'll keep the rest of its parameters as they are.

In the tests, the Feed helper always reads a node's "feed" array from the graph file. Rather than write a second helper, I'm giving it an optional edge name that defaults to "feed". Existing callers keep their behaviour, and the photo test can ask for "photos". That test should pin down several things. Exactly one entry appears under album 211's photos, posted from "200", with no link. It carries the file name, "image/jpeg" and 3 bytes. The sibling albums 210 and 212 get nothing on that edge. The later failing call with page-two-token should still leave the graph file unchanged. I'll probably also check whether the fake graph server routes "/photos" posts the way it routes "/feed".